The database client still builds against the old generated service-reference layer under FenveZa.DatabaseClient.DatabaseServices, where condition lists are arrays and the model types sit in their own namespace. Those types have now moved to the shared FenveZa.DatabaseServices namespace, and the condition lists became collections. The property classes need to follow that move, so the client compiles again and conditional and model-dependent values evaluate as they did before.

This class works out the value of a parameter property. If the backing DatabaseProperty has conditions, they take priority. Otherwise it falls back to _value, which holds the override when one is set and the database value otherwise. It tests for conditions with Conditions.Length, which only holds while Conditions is an array. The new FenveZa.DatabaseServices.Property exposes a collection, so both checks, the model-dependence test and the value getter, need Count. It also imports FenveZa.DatabaseClient.DatabaseServices, FenveZa.Communication and FenveZa.Model. The first no longer exists, and the other two are probably unused after the move. Resolving a model operand is written as a cast to Model.Model. Since the model types have moved to FenveZa.DatabaseServices, that qualifier no longer resolves, so the cast becomes plain Model. I still need to confirm which namespace supplies Model now so that it binds to the right type. I keep the null checks on Conditions as they are.

The same rename runs through TranslatableStringProperty, with its fully qualified Property and Expression types, and through the new FileProperty and Device classes. So everything should compile against one namespace. Tests should cover three cases: a property with no conditions returns its database value, a property with a matching condition returns the evaluated value, and a condition that references a model property still reads that model value through the cast.